The static array of table specifications in the hrDS dataset class is named Tables_. That name is awkward and easy to confuse with the DataSet's own Tables collection, which the constructor also uses. Give the array a clear, descriptive name so the constructor reads unambiguously. Behaviour must stay exactly the same.

The hrDS constructor loops over a private static string array, Tables_. Each entry has the form "table column[:type] ...". The constructor splits each entry on spaces and calls Tables.Add(words[0]). In that one method, Tables_ (the spec strings) and Tables (the inherited DataSet collection) sit side by side and differ only by a trailing underscore. That makes misreading or mistyping easy, and a slip would not always break the build in an obvious way. Calling the array TableSpecs says what it holds: specifications, not tables.

This is a pure rename of a private member. I only need to update its declaration and the foreach in the constructor. The comment above it already describes the spec format and still fits. Since the field is private, nothing outside the class should refer to it, but I'll search the project to be sure. No new test is needed; the existing build and any dataset construction tests should pass unchanged.